The Business Policies handlers still authorise callers against the old Prirenor.Metadata.AuthorizationPages.BPRules value. The base page now stores its required authorisation as the security-area AuthorizationPages enum, so these checks should use that enum's Business Policies page. That keeps the pages building and gating access the same way.

This handler calls CheckUserAuthorization with Prirenor.Metadata.AuthorizationPages.BPRules before it switches on typeNode. That keeps an unauthorised caller from getting any node data. The base page in PrireNor.UI.WFBase now types its m_eAuthorizationNeeded field as Prirenor.MD.BusinessEntities.Security.AuthorizationPages, and its page mappings use names such as ProcessAnalyzer and CockPit. So BPRules probably no longer fits the parameter CheckUserAuthorization expects. The matching member in the new enum is BusinessPolicies, and I pass that, fully qualified as the old call was. I keep the check where it is, ahead of the switch. The PrireNor.UI.WFBiz.WPControls.Util using appears to be unused here, so I drop it.

The same swap applies to the other BusinessPolicies pages: the selector tree, the policy Page_Load and the documentation Page_LoadBase. The SaveQuery page maps to PrirenorQueries. A test should confirm that a user without the Business Policies right gets nothing back for any node type, and that an authorised user still gets data.